Picking photos from the camera roll on iOS can hang or crash. When an item provider has no usable suggested name, or when writing the loaded file fails (for example, the loaded item is not a file URL), the export should skip the item or report the error rather than stall.

Right now the exporter takes `Path.GetFileName(itemProvider.SuggestedName)` and skips only "." and "..". If the suggested name is null or empty, `GetFileName` probably returns null or empty. `Path.Combine` would then give the export folder itself, or fail, instead of a file path. So an empty or null name should be skipped the same way as the dot names.

The second problem is in the load callback. It is an async lambda. When it gets no error, it casts the loaded item to `NSUrl` and awaits `WriteFile`. If the cast throws, or the write fails or is cancelled, the exception escapes the callback and `awaiter` is never completed. Whoever awaits the task then hangs, and the exception probably goes unobserved or crashes the process. I'll wrap the cast, the write and `TrySetResult` in a try/catch and pass any failure to `awaiter.TrySetException`. That way the caller sees the failure, consistent with how NSError is already reported. I won't add a type check on the loaded item here. That would change behaviour instead of just surfacing it.

Tests should check two things. An item provider with an empty suggested name is skipped. A non-URL item or a failing write faults the awaited task instead of hanging it.